Three small bugs in the Outlook object layer. First, the property reference string built to hide a user property from printing uses the wrong format. Second, reading a user property value fails whenever the stored COM value's type differs from the requested type. Third, forcing an HTML body round-trip always leaves the item as plain text, even when it started as rich text or something else. Each should behave correctly and keep the item's original state.

The print-suppression helper builds a property reference from PROPTAG with the format "PropertyTag&h{0}" and then reaches the property through reflection on the UserProperty's type. I'm changing the reference to "[DispID={0}]". How PROPTAG itself is defined still needs a look, to be sure it formats correctly inside that syntax. In the generic user-property getter, `(T)prop.Value` unboxes directly. Outlook often hands back a double, an int or a string that isn't exactly T, so the cast throws an InvalidCastException. I'd rather return the value as-is when it already is a T and otherwise run it through Convert.ChangeType than insist callers request the exact COM type. A null value requested as a value type or a non-convertible type will still throw, and a test should cover an int requested as long and a double requested as int.

In the body-format branch, the finally block always resets BodyFormat to olFormatPlain, which silently converts RTF items. Capturing BodyFormat before the try and restoring that value fixes it. A test should set rich text, trigger the path, and check that the format is still rich text afterward.